On the select screen's main menu, clicking on empty space clears the UI selection. If the player then presses Submit, the menu code reads the selected object and switches on its name even though nothing is selected, which probably fails. Submit should quietly do nothing when no button is selected. Clicking a button and then pressing Submit must still open the matching panel.

In the MenuPhase.Main branch of GameSelect, a press of UI/Submit goes straight to EventSystem.current.currentSelectedGameObject and switches on obj.name to choose the next scene. A mouse click on a non-selectable area, such as the message panel, leaves currentSelectedGameObject null. Reading obj.name then most likely throws, and Unity logs an error. I'll add a guard to the Submit condition so the branch runs only when something is selected. Using Unity's implicit bool check on the GameObject also treats a destroyed object as absent. I'd rather do this than re-select a default button after a stray click, because quietly ignoring Submit keeps what the player picked with the mouse.

The test should drive the real flow. Click the MassagePanel and press enter. Run a little time, then check that Menus.Selected is null. Next, click SelectButton3, press enter, and check that the GameEncyclopedia panel appears. That confirms a mouse selection still submits. Finally, UnityPlayer.Errors must stay empty, which would catch a null dereference. InputFeed needs the InputSystem LowLevel namespace imported.